The banner ad component reaches the Heyzap manager through the generic SingletonPersistant<HeyzapSingleton>.Instance wrapper from EvraTix.Common.Singleton. Callers should use HeyzapSingleton.Instance directly, so this component no longer needs the common singleton namespace and matches the simpler access style now used across the project.

The component shows a banner when it is enabled. It passes "top" or "bottom" depending on bannerPosition. When it is disabled it destroys the banner, so every enable requests a new one. Each of these calls goes through SingletonPersistant<HeyzapSingleton>.Instance, and the file imports EvraTix.Common.Singleton only for that. The interstitial and video ad component and the promo buttons, which call GameAnalyticsManager, are moving to plain Type.Instance access in the same pass. This file should follow so the wrapper is not half-used.

I will switch the three calls to HeyzapSingleton.Instance and drop the now-unused using. The position logic and the destroy-on-disable behaviour stay exactly as they are. I still need to confirm that HeyzapSingleton exposes a static Instance with the same persistent, lazily created lifetime. If it does not, OnDisable during scene teardown could hit a missing or recreated instance. A test should check that enabling with Top sends "top", that Bottom sends "bottom", and that disabling calls DestroyBanner once.